Escape sequences in the terminal tests are written with C#'s variable-length \x escape. It reads one to four hex digits, so an ESC followed by a letter A–F or a digit silently turns into a different character. The current literals happen to work, but they are fragile, and new tests send sequences like ESC A and ESC F. All ESC literals should be written unambiguously and the same way throughout.

The VtTests methods build their input with "\x1b" followed by '[' or 'O', in the colour-and-underline write, the expected cursor-key strings and the auto-wrap mode write. None of those next characters is a hex digit, so today the strings do mean ESC. The risk is in C#'s \x itself. It keeps reading hex digits, so a VT52 sequence like ESC A or ESC F, or anything where a digit follows ESC, would quietly become one other code point. The test would then exercise the wrong input and fail confusingly, or pass by accident. The engine tests being written alongside use such sequences. So I switch every ESC to the fixed-width "\u001b", which always takes exactly four digits, and keep one style across the suite.

This is only a spelling change in the test sources. The bytes passed to Write and the expected strings in sent stay identical, so every assertion keeps its meaning. No production code changes. Other test files in the project probably still need checking for the same \x-before-hex pattern.